Baking a racing line from a centre spline and its two edge splines gives positions but nothing else. Each point should also get its curvature, the top speed the grip allows there, and a smoothed speed that is already slowing for any slower point ahead, remembering that the track is a closed loop. It should also get its distance to the left and right edges. Today the curvature, speed and width lists stay empty, so the AI has no speeds or widths to read. The editor also draws nothing of the baked line. Please make the bake fill all of these.

Right now `CalculateCurvatureOfSpline` only writes a separator to the log. `CalculateSmoothedSpeedOfSpline`, `DrawSplineData` and `CalculateWidthData` have empty bodies. The bake probably fills `m_racingLinePoints` elsewhere, but `m_racingLineCurvatureSpeedSmoothSpeed` and `m_racingLineWidth` never get a single entry. Anything that indexes them per point has nothing to read, and the counts cannot match the number of points.

For curvature I take each point with its previous and next neighbours and pass them to the existing `CalculateCurvature`. The indices wrap with `(i + count - 1) % count` and `(i + 1) % count`, because the line is a loop: the first and last points are neighbours, not ends. `CalculateSpeedMPS` with `grip_Coeff` turns the curvature into a grip-limited speed. I store one Vector3 per point as (curvature, speed, speed), so the smoothed speed starts equal to the raw speed and later work can only lower it. I also update `progressBar` as the loop goes.

For smoothing I could do a single backward sweep, carrying the speed reachable by braking. On a loop, though, that needs a second lap to settle across the seam. I prefer a bounded look-ahead instead. The deceleration is `-grip_Coeff * 9.81`. From each point I walk forward, wrapping round the loop, and add up segment lengths. I stop once the distance passes the braking distance from the current smoothed speed down to zero, or once I have visited every other point. When a point ahead is slower and `BrakingDistance` from my speed to its speed is longer than the distance to it, I lower my speed to sqrt(slower² − 2·decel·d). I take `BrakingDistance(0, 0, decel)` as a margin and subtract it from d, clamped at zero, so any fixed offset in that helper is respected. The smoothed value only ever decreases from the raw speed, so smoothed ≤ raw holds at every point. The cost is the number of points times the braking window, which is fine for a one-off bake.

For widths I measure each point's distance to its closest point on the left and on the right spline. I use `GetClosestPointParam(point, 15, 0f, 1f, 0.01f)` and `GetPositionOnSpline`; those arguments are probably the iteration count, the search range and the tolerance. `DrawSplineData` should draw green lines between consecutive points, return early when `drawInEditor` is off, and stop at the smaller of `debudDrawLength` (the name's spelling is unclear) and the last point.

An empty list simply skips all the loops. A test should bake a closed stadium-shaped loop and check the following. The point, speed and width counts all match. Smoothed speed never exceeds raw speed. Both widths sit near the track's half width. The bend's raw speed is far below the straight's. A point some metres before the bend is already below its raw speed but still faster than the bend itself.